The MainWindow partial class has grown into several files, and its helper methods are scattered among them without any clear grouping. The methods that copy drivers into the Kierowcy table and copy pay data onto drivers sit in a file that deals mostly with other things. Similar helpers for taxes, startup data, report generation and benefit lists are mixed in elsewhere. I want these helpers regrouped by responsibility so each is easy to find, and I want the application to behave exactly as it does today.

Right now this part of MainWindow holds two data-mapping helpers. NaniesKierowcowNaDataSet clears ewidencja.Tables["Kierowcy"] and rebuilds it from modulPlacowy.listaKierowcow, one row per driver. Because it rebuilds the whole table, the rows follow list order and removed drivers drop out. NaniesDanePlacowe walks a list of DanePlacoweKierowcy, finds each driver with GetIndexKierowcyByID and copies the pay fields one at a time onto that driver's danePlacowe. If the index comes back as -1 it skips that entry without saying anything. The method that loads pay data calls NaniesDanePlacowe and then GetRozkladWyplaty.

Neither helper fits the rest of the file, and the same is true of GetPodatki, GetData, GetFirmy, OnPracownicyMiesiecznaKartaPracy and SwiadczeniaDodatkoweLbx in their files. The goal is to take these out of their current places so each responsibility has one clear home. I am only relocating code here. The method bodies move as they are.

I considered tidying NaniesDanePlacowe while moving it, for example by assigning the whole danePlacowe object in place of the long list of field copies. The comment in the method explains why that would be wrong. The field-by-field copy keeps listaPlatnosci, listaPlatnosciMikro and dodatkoweSwiadczenia on the driver, and replacing the object would lose them. The comment also notes that pZasadnicza, dFunkcyjny, dStazowy, wymiar and premia are written by GetWskaznikiOgolne as well, so whichever runs later wins. Changing the body or the call order could change which values a driver ends up with. For the same reason I leave NaniesKierowcowNaDataSet's clear-and-rebuild approach alone and do not replace it with an incremental update.

The main risk is the build. The call NaniesDanePlacowe(danePlacowe) stays in this file, so the method has to exist in another part of the same partial class, with the same signature and the same List<DanePlacoweKierowcy> parameter. Every caller of NaniesKierowcowNaDataSet, GetPodatki, GetData and GetFirmy needs to resolve the same way. I need to check that each method ends up defined exactly once in MainWindow. A leftover copy produces a duplicate-member error, and a missing one breaks every caller. The comments inside these methods should move with them, because they record real constraints. Examples are the ordering note in GetData about PrzeslijUS and ListaUrzedowSkarbowych, and SetPodatkiForNow running only after the Podatki table is rebuilt. I should also confirm that the destination files have the using directives these bodies need, such as System.Data for DataRow and the collections namespace.

Edge cases do not change, provided the code arrives unchanged. A DanePlacoweKierowcy whose IDKierowcy matches no driver is still skipped. An empty listaKierowcow still leaves an empty Kierowcy table. NaniesDanePlacowe still has to run before GetRozkladWyplaty, because GetRozkladWyplaty probably reads the pay data that was just copied onto the drivers, so that call site must stay as it is.

A test should confirm that behavior is the same, not exercise anything new. After loading drivers, the Kierowcy table should have one row per driver in list order, with every column filled. After NaniesDanePlacowe, a driver's copied fields should match the input, and its existing listaPlatnosci and dodatkoweSwiadczenia should be the same instances as before. An entry with an unknown driver ID should change nothing. Beyond that, a clean build of the whole partial class, plus running the tax, startup-data, monthly-report and benefits paths once, shows that every moved method is still reachable.